Publishing a message fails whenever the GDBLSX (time-limit) value on the record is empty or not a plain integer. The message should carry GDBLSX as the record supplies it, so valid records are not rejected. Also, initialising the "ZHENGWUBAN" version should no longer overwrite the stored path.

When the message properties are built, GDBLSX goes through int.Parse(sl.GDBLSX.ToString()). The other fields, such as GDBLSXDW, GDSF and XMMC, are added directly. If GDBLSX is null, ToString() throws. If it holds something like a decimal or a blank string, int.Parse throws a FormatException, and the whole message is never sent. I will pass sl.GDBLSX directly, like its neighbours. This keeps whatever type the record declares. The downside is that a consumer expecting an integer property may now get a different type, so the receiving side still needs a look. A test should send a record whose GDBLSX is empty, and one with a non-integer value, and check that no exception is raised and that the property holds the original value.

Separately, the try block that calls Version("ZHENGWUBAN", MQAPIOB.version) first assigns stPath = strPath. That probably replaces a path set elsewhere with a value it should not have. Version does not need the assignment, so I will drop it. I still need to confirm where else stPath is set, so that it is not left empty.